Comments across the updater's task classes describe execution modes and results by names the code does not use: Reverter, Assistente, SimulacaoExecucao, Simulated/Real for modes, and Ok, Erro, NotSet, Ignorado, TerminouComErro, Aviso, Executed for results. The code itself uses Testar/Executar and Sucesso, Falhou, NaoExecutado, ConcluiuComErros. Anyone reading a task's comment is misled about what happens in test mode or on failure. The comments should use the names the code actually checks and returns.

In this file, the cleanup task that empties HardCodedInfo.PastaTemp and the task that returns early before calling base.ExecutarTasque both check for TasqueExecutionModeEnum.Testar and return TasqueResultEnum.Sucesso. Their comments, though, talk about "Reverter" and "Ok". The permissions-folder task's comment says a failed delete ends with "Erro". The code's own result set has Falhou for that case. These names probably come from an older vocabulary that the enums no longer carry. A reader searching for Reverter or Erro would find no mode or result by that name, and that is the problem. The fix is to rewrite each comment in terms of Testar/Executar and Sucesso/Falhou/NaoExecutado/ConcluiuComErros. I am not renaming enum members to match the comments, because the code is the source of truth.

The behaviour stays the same. I check each comment against the branch beneath it: early returns in Testar give Sucesso, and the catch paths set Falhou. The same wording drift shows up in the other task files, such as the GDOC checks, process closing, and ExecutarUpgrade's doc comment, so they get the same pass. This is comment-only work. I rely on the build passing unchanged, and I grep afterwards for the leftover old names.